When the controller is reset while connected in channel mode, the project pane is shown by casting it to a control and calling its program list directly. The reset also runs behind a modal wait dialog titled "resetting controller". Opening the project view should go through the ordinary tool-window path that the rest of the application uses. The reset work should run in the UI context without that dialog, so the UI stays consistent with the rest of the docking-window setup.

At present, when Controller.IsConnected and IsInChannelMode are both true, the method casts ProjectPane to Control, calls Show and Focus, and then calls ProjectPane.ShowProgramList. After that it runs the reset body through CancelableOperation.ExecuteWithWaitDialog. That call takes a UICancelableOperationContext holding StringTable.StrResettingController, a blue HtmlEx colour and destroyStatusSection set to false, and its result is stored in a variable. The direct handling of ProjectPane is probably left over from an older single-pane layout. I want to use OpenToolWindow(ProjectTreeControl.Factory) instead, so the project tree opens the way other tool windows do.

For the reset itself I switch to CancelableOperation.ExecuteInUIContext. It takes only the operation lambda, so the wait-dialog context goes away. I also drop the unused result variable. The lambda body stays as it is, including isInBootMode and the SetConnectionState call.

A few things still need a look. I should confirm that ExecuteInUIContext still passes a usable oc for cancellation and progress inside the body. I should also check whether ProjectPane has any other users. A test should pin down three things: the project tree window opens, no modal dialog appears, and the connection state is still updated after the reset.